When a ResponseData3 record is cloned, the copy shares its text fields with the original. So when the original is reset or filled in by the next transaction, the saved copy's approval code, amounts, AVS/CVV results and other text change along with it. A cloned response should be an independent snapshot that keeps its values no matter what happens to the record it came from. The same should hold for the types built on it.

Right now Clone on ResponseData3 just returns MemberwiseClone. That copies commercialCard and captureFlag by value, but it copies only the references to the thirteen TextBuffer fields. Both records end up pointing at the same buffers. The class comment says the constructor resets the record before use, and the record is reused between transactions, so any reset or new write through the original also lands in the clone. I keep MemberwiseClone for the value fields. Then, for each of the thirteen buffers (approvalCode through cardLevelResult), I give the copy a new TextBuffer and load the original's text into it with tH. A copy constructor would mean touching every field again, and it would skip the "no reset runs for the copy" behaviour that MemberwiseClone gives.

Subclasses have buffers of their own. So I make Clone virtual, and DeviceFields, ExtendedDataBlock, AccountSummary and BalanceAmounts override it. Each calls base.Clone and then copies its own buffers. EmvTagSet's Duplicate needs to go through Clone rather than MemberwiseClone. I'm fixing ResponseData and GiftResponseData the same way. I leave BatchDetailResultCore sharing its buffers and change its comment so it no longer claims ResponseData does the same. Whether other subclasses of ResponseData3 exist still needs a look. A test should clone a populated record, reset or overwrite the original, and check that every field of the clone still holds the old text, including fields added in subclasses.